Several truss detail kinds have two names each in `TrussDetailType`. `RoofHeel` and `RoofHeelEnd` are the same value, and so are `RoofCustom` and `Custom`, `RoofBearingSupport` and `RoofBottomChordBearingSupport`, and the PosiStrut high-end and low-end pairs. Code picks one name or the other at random, which makes searching and reviewing unreliable. A value's printed name is also ambiguous. Each detail kind should have exactly one name, the descriptive one, used everywhere. Matching, display properties and custom-detail comparison must behave exactly as before.

The equivalence check here switches on the detail type and compares the provider's data for that kind against the other detail's data. `RoofJack` always matches. `Custom` is the only case that passes `ignoringVariableValues` through. Several of its case labels use the alias names: `RoofFlush`, `RoofHeel`, `RoofOverhang`, `RoofRafterHeel`, `RoofBearingSupport`, `RoofRafterEndJoint` and `RoofCustom`. Each one is defined in the enum as equal to a descriptive member, so the switch works today. It only compiles because the alias and the canonical name never both appear as labels, since that would be a duplicate case.

The cause is that the enum keeps the older names as extra members with the same values, next to the descriptive ones. With two spellings per value, any reader has to know the mapping. Also, converting one of those values to a string has no single obvious name. I want to drop the alias members from the enum rather than mark them obsolete. Keeping them would leave the ambiguity in place. Removing them makes the compiler point at every remaining use, and that is the audit I want.

In this file, each label moves to the descriptive member its alias equals. Examples are `RoofFlush` to `RoofFlushEnd`, `RoofRafterEndJoint` to `RoofRafterEnd` and `RoofCustom` to `Custom`. The data accessor in each case stays the same, so which data is compared for each kind does not change. The display-properties code also has to move off `RoofBottomChordSupport` and the short PosiStrut names (`RoofPosiStrutBottomChord`, `RoofPosiStrutLowEndCantilever` and the rest) onto their full names. Other files will surface through build errors. Anything that stores or parses these names as text rather than as numbers still needs a look. Such code would probably fail to read a stored alias once the member is gone.

A test should check a few things. Each renamed case still matches on its own kind's data and fails when that data differs. `Custom` still honours `ignoringVariableValues` and the other kinds ignore it. `RoofJack` still returns true. A further check that every `TrussDetailType` value has exactly one defined name would stop aliases from coming back.